The custom Android renderer that captures a layout to an image file is hard to read. Its variable names mislead: the bitmap is called `bg` and the canvas is called `bm`. It also has a throwaway local and needless casts. I want the capture code to read plainly so it can be maintained, with no change to what it draws or saves.

When a new element attaches, the renderer hooks `NewElement_OnDrawing` through a local `element` that is used only once, so I can subscribe on `e.NewElement` directly. In the drawing path, `Bitmap.CreateBitmap(w, h, ...)` goes into `bg`, and a `Canvas` wrapping it is named `bm`. That reads as if the canvas were the bitmap, which makes it hard to follow what `ViewGroup.Draw` writes into and what `SaveBitmapToFile` receives. I am renaming them `bitmap` and `canvas`. I am also dropping the `(float)` casts on the `DrawBitmap` offsets, because the integer literals 8 convert implicitly. The same kind of cleanup is happening elsewhere, such as the update dialog that still carries `sendOTP` names.

This is a naming and tidiness change only. I am not adding or reordering any calls, so the sequence of create, paint, `DrawBitmap`, `ViewGroup.Draw` and save stays as it is. The zero-size caveat in the comment still applies. Because the renames are local, nothing outside this method needs to change. A check should confirm that the saved image for a laid-out view is the same as before.